The connect-device page cannot work with a TD037 device. When Spec is "TD037", the page does not load that device's stored system id, so it has nothing to connect with. Disconnecting can also close the wrong port, because the code looks up the port from session storage and not from the device the page is showing. TD037 should connect and disconnect the same way the other supported specs do.

The connect routine picks a session-storage key from the component's Spec. It reads "TD186_SystemId" for TD186 and probably something similar for the earlier specs. There is no branch for TD037, so sysId stays unset and the connect step after the one-second delay has nothing to work with. I'm adding a TD037 branch that reads "TD037_SystemId". The code that writes that key into session storage is in other files and still needs a look, because the key names have to match exactly.

In both disconnect paths the code reads "Spec" back out of session storage, casts it, and passes it to CpsService.ClosePort. That value can be stale or missing. The Spec parameter already tells the component which device it is handling, so I'll pass Spec straight to ClosePort instead of adding another storage read.

A test should check two things. First, a TD037 page reads its own system id. Second, ClosePort gets the component's Spec even when session storage holds a different value.